The arrays passed to ucSettingGrid1.Init are called commands and mask, but they hold the start and end IDs of the setting range. The misleading names make the call hard to read and easy to misuse. Rename them to say what they actually contain, with no change in behaviour.

In this form the two one-element arrays, holding 100000 and 333204, go straight into ucSettingGrid1.Init after the button ID and a false flag. Calling them commands and mask suggests a command list and a bitmask, but the pair reads as a start and end of a range. I am renaming them ids and ide, for ID start and ID end. I am doing the same kind of cleanup in the grid's layout code, where a running y position was named stride although it is an absolute offset that grows by m_vstride for each visible row. There it becomes ypos.

These are local renames only. The values, the order of arguments and the Init signature all stay as they are, so nothing outside these methods needs to change. I still need to check that the parameter names inside Init match the start/end reading. No new test is needed. The setting screen should load and lay out exactly as it does now.